Right now the client always talks to the production account service. Automated tests need to point it at a throwaway local service through an environment variable. That way account registration, sign-in and service-down retry can be exercised end to end without touching production.

Today IsolatedTestBaseUrl is hard-wired to return null. As a result, IsolatedTestMode is always false and BaseUrl always falls back to ProductionBaseUrl. The test harness now sets QUARADOR_TEST_BASE_URL in the child process environment to a local service it starts. The new account tests then expect the client to reach that service and show "ISOLATED TEST SERVER". That cannot happen until the getter reads the variable.

The class already has TryLoopbackTestUrl, so I read the variable and pass it through that check. I return the value only when the check accepts it, and otherwise null. This keeps the override limited to what that helper allows. An unset or rejected value falls back to production, exactly as before. IsolatedTestMode and BaseUrl already derive from this property, so they need no change, but their doc comment should describe the new behaviour.

Tests should pin two things. With a loopback URL set, the client uses it and shows the isolated banner. With no usable value, BaseUrl stays the production URL.